The overlay window code and the related popup windows mix implicit `var` declarations with explicit types, and they use single-line `if` bodies without braces. Bring them in line with a consistent style: explicit local types and braced conditionals everywhere. This makes the code easier to read and review. Behavior must not change.

The window's SourceInitialized handler declares its WindowInteropHelper with `var`. The Closed handler clears UIWindows.NTWin through a braceless `if`. FitSlideShowWnd returns early from an unbraced guard when SlideShowWndHandle is not positive or GetWindowRect fails, and it holds the PresentationSource in a `var`. Nothing here is wrong at runtime. The code just departs from the convention of spelling out types and always bracing bodies. That convention guards against the classic error where a second statement is added under a braceless `if` and runs unconditionally.

I will replace each `var` with its concrete type and wrap every single-statement `if` body in braces. The conditions stay exactly as they are, including the `<= 0` handle check. The same treatment goes to the FromDevice helper and to the sibling popup and QR-code windows, where one-line KeyDown and Deactivated lambdas get expanded into braced blocks. No new tests are needed. Existing behavior checks should still pass: the window follows the slide-show window's rectangle, and NTWin is cleared only when it still refers to this instance.